Two sessions that ask for ids from SEQ_NEXT_ID at the same moment can end up with the same id, or with overlapping ranges when one of them reserves a block through totalLock. Each provider bumps the counter and then reads it back as two separate steps, so another session can step in between them. Reserving ids must never give two sessions the same number. If two reservations clash, one of them may fail with an error, but it must not silently hand out an id that is already taken.

Right now GetNextId runs the update ("update SEQ_NEXT_ID set NEXT_ID = (select NEXT_ID from SEQ_NEXT_ID)+1", plus totalLock for block reservations) and then runs a separate select. Both commands go out on the connection with no transaction. Because of that, the select can see a value that another session has already moved past, or two sessions can read the same NEXT_ID. The same pattern shows up in both providers and in both the single-id and the totalLock overloads, so all four methods need the fix.

I plan to wrap the update and the select in a single transaction opened with IsolationLevel.Serializable and commit it after the read. Both commands get created with that transaction. I considered rewriting the update to return the new value directly, but that would be tied to one provider's SQL dialect. A shared transaction keeps the same query text in every provider. Under serializable isolation, a session that races another one fails instead of reading a stale value. Callers can therefore now get an exception, and I accept that. The early return when the update touches zero rows, which gives id 0 for an empty table, now happens inside the using block, so the transaction is disposed without a commit. That should be harmless, because nothing was written.

For the test, I hold a row lock on SEQ_NEXT_ID from a third connection. While it is held, I start one plain reservation and one totalLock 4 reservation. I poll pg_stat_activity until both are waiting on a lock, then roll back the holder so the two run together. A session that fails is tolerated. The test then asserts that at least one id came back and that every returned id, including each whole reserved range, is distinct.